The launch screen's notice and update-reward code is hard to follow because its local variables have generic type-derived names like mGBaseObject2, mGTextField3, num, array and text2. This applies to the header, the update notes, the reward display, the reward and reminder buttons, the notes parsing and the version comparison. Anyone maintaining this screen has to trace each variable to learn whether it is a band, a label, a button or a stored version. I want those locals renamed to say what they hold, so the layout and version logic read plainly. Behaviour, layout values and the stored keys must stay exactly as they are.

Right now most locals in this screen are named after their type plus a counter. createBaseNoticeDisplay builds a tilted black bar, a header band, the title text and an accent sprite under it. It calls these mGBaseObject, mGBaseObject2 and mGBaseObject3, and the shared anchor is just num. buildUpdateNotes has mGTextField for the version line, mGTextField2 inside the loop, and mGTextField3 for the large release note. It also reuses num, this time for a running y that moves down by each note's height plus 25. buildRewardDisplay uses the same pattern for the empty parent, the hidden grey band, the two labels, the coin amount and the coin icon. The comments already explain the intent, but the names undo that work. The same name means different things from one method to the next.

The fix is to rename locals only. Each name should describe the role of its object. In the header code that gives blackBar, headerY, headerBand and headerAccent. For the notes it gives versionLine, noteY, noteText and releaseNoteText. For the reward code it gives rewardGroup, greyBand, rewardTitle, rewardSubLine, rewardAmount and coinIcon. In the two button methods I call the slam item continueButton in setUpdateRewardDisplay and updateButton in setUpdateReminder. The first leads to proceedToMenu and the second to handleUpdateOK. Both methods call the icon playIconSprite, and the reminder's small text becomes noThanksText. In the version-check code, array becomes updateNoteLines and text2 becomes lastSeenVersion. The lastSeenVersion name matters most, because the comparison IsVersionNewerOrEqual(text2, vnum) only makes sense once you know text2 is the stored "lastSavedLocalVersion".

I considered pulling the duplicated button-and-icon setup into a helper, since setUpdateRewardDisplay and setUpdateReminder build nearly the same slam item and play icon. I am not doing that. It changes structure as well as names, so the result is harder to check as a pure no-op. Keeping it to renames means every expression, constant and call order stays identical. That includes the scale factors, the offsets of 150, 200, 30, 10, 55, 25 and 50, the degree values, the z adjustments and the 1.1f and 3f interaction values.

I need to be careful with shadowing and scope. Each new name is used inside a single method or loop body. buildRewardDisplay takes a baseY parameter, and none of my locals reuse that name. The foreach variable item and the field names _header, _didGiveRewardCoins, _versionChecked and _serverVersion stay as they are. The storage key "lastSavedLocalVersion" and the server keys "updateNotes" and "versionParagraph" are string literals and must not change. The branch that writes vnum back to storage after showing notes stays as it is. Since nothing outside the file changes, no other file needs edits, because none of these names are fields or public members.

Some edge cases have to behave the same, and they do, because only identifiers move. An empty updateNotes string still splits into one empty entry. A stored "0.0.0.0" is still replaced with the installed version before any comparison. A server version of "0.0.0.0" still goes to proceedNormal. The reward coins are still guarded by _didGiveRewardCoins.

For verification, the file should compile cleanly with no leftover references to the old names. A simple check is to confirm that each old name, including the counters 2 and 3, no longer appears. A regression test is worth having for the version-decision logic. It should cover a fresh install, where there is no stored version and notes stay hidden. It should cover last-seen 1.0 with installed 1.1 at or above the server version, where notes show and the stored value updates. It should also cover installed below the server version. These check that the renamed lastSeenVersion still flows into the same comparison. A quick manual pass should confirm that the update-reward and reminder screens still lay out the same and that "no thanks" still goes to the menu.